The gate-drawing models name their Zamek lock variables inconsistently. They use z, zamekWstaw, zamekbd, zamekAl, zamek, zamekZew and others. Reading or comparing the models side by side is harder than it needs to be. Each gate lock should carry one consistent name that tells the double gate's lock from the wicket's.

In this model, the double-gate branch builds a Zamek for the lock. Its fields are czyElektrozaczep false, rodzajKlamki from klamka, zamekPoPrawej from czyZamekPoPrawej, pktWstawienia at pt, plus a setting between those that I am not changing. The object goes into elemBD through AddToList. The variable is called just z, and it says nothing about what it is. The same lock in the sibling models is called zamekWstaw, zamekbd or z. The wicket locks that go into elemFurtka have their own mix: zamek, zamekFurtka, zamekAl, zamekZew.

I'm settling on zamekBramy for every lock added to elemBD and zamekFurtki for every lock added to elemFurtka. I'm renaming locals only, not pulling out a shared helper. That keeps behaviour identical and avoids touching the differing insertion-point logic. In Rubin1 and Opal the old local was zamek. In SodalitMD1, zamek is already taken by the field passed to rodzajZamka, so I'll check in every model that the new names don't shadow anything. No test change is needed, because the output drawings should stay the same. A build plus a rendering check of a sample gate is enough.